Layer creation in the IFC bake path still reaches the helpers through the `SolviFen.SolviFen` class. Those Rhino helpers are now grouped under `GGRhino`, so the call no longer resolves. Spatial-hierarchy baking must build its per-element sublayers through the current helper class again.

When the layer mode is `HierarchyIfc` and a parent layer is given, the bake method makes a sublayer. It is named after the element's `Name`, or after `StepClassName` if `Name` is empty, and it takes the parent's color. The base geometry and the contained-element relations are then baked onto it. The call site still names `SolviFen.SolviFen.CreateLayer`. The Rhino-side helpers such as `CreateLayer`, `Loft`, `Sweep` and `loftCurves` are being consolidated into `ZenviNia.SolviFen.GGRhino`, and the container tree's layer creation and the loft and sweep call sites move to that class in the same way. This spot has to follow. The `SolviFen` name here resolves through the namespace. I could add an alias, but the qualified `SolviFen.GGRhino.CreateLayer` matches the other call sites and is clearer.

The fallback name and the color inheritance stay exactly as they are. Only the class that owns the helper changes. The project compiling is the main check. A test should confirm that hierarchy-mode baking still creates a child layer under the parent, with the element's name and the parent's color, and that nothing is created when the parent layer is null.